In the warehouse search, leaving a criterion blank still takes part in the match. An empty city, area or postal code pulls in every warehouse whose field is stored empty, and an unset state does the same for state 0, so results fill with unrelated warehouses. Only the criteria actually entered should count.

Today the else branch ORs four equality tests: wd.State against bl.wstate, wd.City against bl.wcity, wd.Area against bl.warea and wd.Pincode against bl.wpin. Every test runs whether or not the user filled it in. So a search on city alone also returns any warehouse with an empty area or pincode, and, when no state is picked, any warehouse whose State equals whatever unset value bl.wstate holds. The comment above the query even describes this. I guard each term with a check that the criterion is set: bl.wstate not 0, and the string fields not "". A blank criterion then adds nothing to the OR. Conditions stay OR'd, so a city plus a pincode still widens the result rather than narrowing it, and I rewrite the comment to match.

I'm assuming unset strings arrive as "" and not null. A null would pass the != "" check and then compare against null, which could behave oddly under the query provider, so I need to check how the bl fields get filled. If every criterion is blank, the query now returns nothing. Whether the branch above already handles that case needs a look. Tests should cover three things: one criterion set, with warehouses that have empty other fields left out; two criteria, with both sets of matches coming back; and no state chosen, with no match on state 0.